The BLE scan enable/disable logic in the Android BluetoothService is racy. EnableLeScan and the delayed DisableLeScan can run on different threads, and an enable that arrives while a pending disable is finishing can lose. The scan ends up stopped even though a caller just asked for it, or two scans get started. Callers rely on a successful EnableLeScan meaning scanning is actually active. Enabling and disabling must behave consistently under concurrent calls, so a recent enable request is never silently undone.

Today EnableLeScan bumps scanRequests with Interlocked.Increment and sets scanMode. If scanCallback is null, it creates a LeScanCallback and calls StartScan. DisableLeScan snapshots scanRequests, awaits Task.Delay, then checks that scanCallback is non-null and that the counter has not moved. If so, it clears scanCallback, resets scanMode to Disabled and calls StopScan. Only the counter increment is atomic. The disable's check-then-clear can interleave with an enable's increment and null check. An enable can see scanCallback still set, return true, and then have the disable stop the scan under it. Two enables can also both see null and each start a scanner callback.

I want one lock object, scanLock, guarding the whole enable sequence and the post-delay part of disable. Inside the lock, an enable either happens before the disable's check, in which case the counter differs and the disable backs off, or after it, in which case scanCallback is null and the enable starts a fresh scan. The delay itself must stay outside the lock, since I cannot await inside a lock and would not want to hold it that long anyway. The snapshot of scanRequests before the delay can stay an unlocked read; any increment after it is caught by the comparison under the lock. I'm keeping Interlocked for the increment because it is harmless. The Log.Debug calls can sit outside the lock.

A test should fire EnableLeScan concurrently with a DisableLeScan whose delay is expiring. It should assert that scanning stays active when the enable returns true, and that StartScan is called only once per idle-to-active transition.